Decoding a code whose stroke digits contain a letter, such as "OSPE25-00000-0X00000000", crashes the decoder instead of reporting the problem. It should instead give the usual invalid-stroke error naming the position, so users see what to fix in their code.

In the "Exceptionally Added for CH" branch, when attempt_Count is 7, the range check against MinValue and MaxValue of CTB.Active_Elements[key_Item] calls short.Parse(code_Fragment) twice. A fragment with a non-numeric character makes short.Parse throw a FormatException. A value outside the short range makes it throw an OverflowException. Either way the decoder fails before it can reach whatever error handling follows a failed match. That handling probably produces the "Actuator Stroke not valid, or Code Not Recognised" message.

I will swap the parse for short.TryParse and compare the parsed value once. Non-numeric or overflowing fragments then simply fail the condition and fall through like any out-of-range value. I considered wrapping the block in try/catch, but it is clumsier. The short.Parse inside the body, which builds Active_DecodeText, only runs after TryParse succeeds, so it can stay. A test should check that the letter-containing stroke code gets the stroke error at position 14.